A few helpers in the System.BOI.Forms form utilities carry leftover temporaries. A `Size` local is built only to be assigned once. A `DialogResult` is captured in the void `ShowMessage(string)` and never read. A result is stored in a local only to be returned on the next line. This is warning noise and clutter. The code should read directly, with behaviour unchanged for every caller.

Today the loading-label builder sets `width` to 248 and `height` to 59 when they are zero. It then builds a `Size` local and assigns it to `lbloadimg.Size` exactly once. The one-argument `ShowMessage` assigns the `MessageBox.Show` result to `dr` and drops it, which probably draws an unused-variable warning. The two-argument `ShowMessage` stores the result in `dr` only to return it. None of these locals does anything, so I'll inline each one: build the `Size` right where it is assigned, call `MessageBox.Show` as a plain statement, and return the call's result directly. The same kind of tidy-up fits `GetCenter` in the loading class and the column-building code in the grid helper, so I'll do those together.

Edge cases matter only in that nothing may shift. The zero defaults still run before the `Size` is built. The captions "提示窗口" and "请选择", the buttons and the icons stay exactly the same. The void overload still blocks until it is dismissed, and the returning overload still passes back the user's choice. No signatures change, so callers need no edits. A test would check that the label gets 248×59 when zeros are passed, and that `ShowMessage(text, btn)` still returns the dialog's result.